The NTRIP TLS/SSL setting is registered under a key computed as two past the caster configuration's key. That offset can collide with another configuration type. A TLS choice saved in a profile should reach the receiver's own TLS option reliably, with no clash.

Right now NtripUseTlsConfiguration passes (int)ConfigurationType.Ntrip + 2 to its base. NtripProfileConnectionViewModel finds it by casting that same sum back to ConfigurationType. Enum arithmetic like this only works if nothing else ever lands on that value. Whatever enum member sits there, or gets added there later, shares the key, and the "is NtripUseTlsConfiguration" match then silently fails. I also can't see from the key alone what it means. I'd rather give the TLS option its own named constant, int.MinValue + 4. That puts it next to the caster, mount point and start configurations at int.MinValue + 1..3 (I should confirm that). Adding an enum member is the obvious alternative, but the ConfigurationType enum probably lives in the GARRINIX device library, so I'd keep our key out of its range.

The view model lookup has to switch to the constant. GetConfiguration must accept a plain int there, which still needs a look, and so does every receiver that registers TLS. A test should pin that the key equals int.MinValue + 4 and differs from the other three NTRIP keys. It should also pin that the view model finds the configuration and checks UseTlsSslParameter only when Profile.UseTlsSsl is exactly true, not null or false.